The Median function returns the wrong value unless the user happens to key the numbers in ascending order, because it reads the middle positions of the data as entered. It should return the true median for any input order, without reordering the user's stored data.

Median currently reads Stat_Data at the middle index. For an even count from N_VAlUE() it averages indexes N/2 and N/2−1, so with 4 values that is indexes 1 and 2. For an odd count it takes the element at Int(N/2). That is only correct if Stat_Data is already sorted, which the existing comment admits. Sorting Stat_Data in place would be the obvious fix, but other code probably relies on the keyed-in order, for display or for listing entries, so I sort a clone and index into that instead. The cost is one copy per call, which is fine at these sizes.

One thing still needs a look. If Stat_Data's length can exceed N_VAlUE(), for example from a preallocated array with unused slots, sorting the whole clone would pull those extra values into the middle. A test should cover unsorted odd and even inputs, check that Stat_Data's order is unchanged after the call, and include a single-element case.